The enum that names the kind of a unary operator (negate, unary plus, postfix percent) has an opaque three-letter name, so code that builds, evaluates or prints unary expressions is hard to read. It should have a descriptive name, and behaviour must not change.

Today `UnaryExpressionNode` keeps its operator in `op_` typed as `JBV`. The same type appears in its constructor, in `EvaluateMatrix`, and in the public `Op` property. `IsPostfix` compares against `JBV.POSTFIX`. Nothing in the name tells a reader that this is the unary operator kind. The same type is also used by the parser, which builds nodes for NEGATE, PLUS with one child, and PERCENT_OP. The printer switches on `expr.Op`, and the evaluator's `Evaluate` compares against `K`, `J` and `default(JBV)`.

I will rename the enum type itself rather than adding an alias or a wrapper type. An alias would leave two names for one thing. The member names stay as they are, even the unclear `V`, `K` and `J`, so that this remains a pure rename. Every use has to follow: this class, the parser cases, the printer switch, and the evaluator, including its comment that mentions the `K` branch. `HDV.DoEvaluate` receives `op` from `EvaluateMatrix`, so its parameter type probably needs the same update; I still need to check it.

The compiler will catch any reference I miss. Tests should confirm that behaviour is unchanged: `IsPostfix` is true only for the percent operator, negate and unary plus give the same results on scalars and matrices, and printed formulas come out identical.